The water sampling result statistics (GetSampleResultStatic) fail with an exception when a sampling point has no evaluation flag or a record has no business type. Such records should be counted like any other rather than breaking the whole statistics request, since incomplete point or record data exists in practice.

In the statistics code, UploadNoRemarkCount and NoRemarkUploadCount test the remark flag with x.IsRemark.Equals("否"). When a point has no evaluation flag, IsRemark is probably null, and calling Equals on it throws. NoRemarkUploadCount also calls x.BussinessType.Contains("试水"), which throws when a record has no business type. I will use the != operator for the flag comparison. It handles null and treats a null flag as "not 否", so those records still count as evaluated. For the business type I will coalesce to an empty string before Contains, so a missing type counts as not containing "试水". Filtering nulls out beforehand would silently drop these records, which is not the goal. The counting rules otherwise stay the same.

The test adds a point with a null evaluation flag and two records at it. S-725 is tested with a result of 0.5, then marked reviewed and given an attachment. S-726 is untested and inserted directly, with an attachment and no business type. Querying by "J72末梢水" should then give UploadNoRemarkCount of 1 and NoRemarkUploadCount of 1. This shows both null cases are counted instead of crashing.